The Mysterious Egg never hatches into its boon, and the enemy cards that curse the player (CorruptedBreath, Haunted, LethalVenom, OmenOfDeath, PlagueBite, ViolentStrain) have no boon to apply. Wire these references to the game's own boons so that these cards and the egg work in fights.

This part of GameData already links scripts to the assets they need, for example the scrying boon's amulet. The Mysterious Egg's equipment object and the card effect objects of the curse cards still leave their boon fields empty. Enemy decks now hold cards such as CorruptedBreath, PlagueBite and ViolentStrain, so those empty fields would probably leave the curse without effect or fail when a card is played. I set each field by name with SetData and take the boon from boons.allBoons by asset name: the egg gets MysteriousEggboon, and each card gets its field (plagueBoon, hauntboon, lethalVenom, omenBoon) filled with the matching boon. Plague Bite and Violent Strain both use PlagueBoon.

Each field name has to match the script's field exactly, since SetData matches by name. The boon and card names have to exist as well; otherwise Find returns null and nothing is wired. I place this block after the boon list is built, because the boons must exist before this code looks them up. A test should fight the Plague Rat through the map and check that playing PlagueBite or CorruptedBreath puts the named boon on the player. It should also check that the egg's boon field is not null.